Several small helpers in the word-lookup code and the URL utilities store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these so each returns its expression directly, with behaviour left exactly as it is.

In this file, GetWordIndexAsync awaits App.Database.GetWordIndexAsync into a local called index and then returns it. GetTestWordForm builds the substring plus suffix into testWord and returns that. Neither local is reused, and neither is named in a way that documents anything. The URL helpers follow the same pattern with locals named decoded, wordPrepared, urlFr and result. The name urlFr is unclear and would mislead a reader more than it helps. Inlining them is the simplest cleanup. I am not changing any signature, so callers need no edits.

There are no new edge cases, because evaluation order and the expressions stay the same. The await still happens before the return, and Substring still throws when removal exceeds the word length. Existing tests should still pass untouched. If any coverage exists, it should probably pin GetTestWordForm's output for a couple of removal/suffix pairs and GetPageShareUrl's formatting of an encoded word.